The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious and RowNext), and the Search() builders in many other model classes, fail whenever the session ID is not a plain number. The session ID is put into the EXEC text with no quotes, so a textual value breaks the statement and the stored procedure never runs. Every one of these builders should pass the session ID to the stored procedure as a quoted string literal, and should still pass a real NULL when no session value exists. Paging, searching and record navigation depend on this.

Each static builder in this region puts together an EXEC statement for SysDataSP. It adds @LoggedInUserFK from the UserEntryID session value and @LoggedInSessionID from the SessionID session value, both straight into the string. It then adds @Search through Utils.valNull and a paging or navigation argument formatted with InvariantCulture. The user key is numeric, so leaving it bare is fine. The session ID is a different case. Once it holds anything other than digits, SQL Server reads it as an identifier or as broken syntax, and the procedure call fails.

The same pattern turns up across the other model classes. Some pass the session ID by name, as @SessionID, and some pass it by position. All of them concatenate the raw value. So this is not a fault in one file. It is a convention used all through the Search() builders, and the fix has to go through all of them together, or some screens will keep failing.

I don't want to hand-wrap the value in quote characters at each call site. If the session value is missing, that would produce the literal text 'NULL' or an empty string where the procedure should get NULL. I also don't want to send it through valNull. That helper's signature varies by call (numeric or not), and it carries the search-text semantics, which I would rather not rely on for an identifier. A small Utils helper fits better: it wraps the value in single quotes unless the value is null, and then it returns NULL unquoted. I name it SingleQuotesExceptNull and use it everywhere. I still need to check whether it already exists in Utils; if it doesn't, I add it there. Whichever class a file reaches through, Utils or MyCode.Utils, has to expose it.

There are edge cases to settle. I need to check what GetSessionValue returns for a missing key, null or an empty string, and make sure that case reaches the procedure as NULL or in whatever form the procedures already expect. A session ID containing an apostrophe would end the literal early, so the helper should double any embedded single quotes. UserEntryID stays unquoted on purpose. Any stored procedure that declares its session parameter as an integer should still accept a quoted numeric string through implicit conversion, but that is worth checking against the procedure definitions. One of the other classes sits inside an #if REPEAT block. It probably isn't compiled by default, but it should stay consistent with the rest.

A test should build each of ALL, RowFirst, RowLast, RowPrevious and RowNext with a textual session ID set. It should assert that the value appears between single quotes directly after @LoggedInSessionID= and that the rest of the statement is unchanged. A second case should have no session value and assert that the statement contains NULL without quotes. A third should use a value with an apostrophe and check that it is doubled.